J58: In the payment dialog dlgZVOP, I can switch to another invoice by typing its number into "Rechnung Nr." and pressing Return. When I do, the sum line under that invoice's payments does not show the total amount and discount of those payments. The list of payments is bound anew, but the sums below it are missing or stale. They should show the loaded invoice's payment total and discount, as they do for the invoice the dialog was opened with. Without them the user cannot check what has already been paid.

dlgZVOP can load a different invoice when a number is typed into the FID field and Return is pressed. Reloading clears the payments grid (UltraGrid3) by setting its DataSource to Nothing and then binds the new invoice's payments. The sum labels under the grid show a payment total and discount. They are probably computed or laid out only during the first binding or the form load, so after the Nothing-then-rebind cycle they are not refreshed, or they end up hidden. The fix probably belongs in the dialog's reload path, which should recompute and show the sum line every time the grid is rebound. That is better than adding a second refresh only for the Return handler, because any other rebind would then hit the same gap. This needs a look in dlgZVOP itself.

The test drives the real dialog. It opens the invoice list for a first due invoice (595.0) and sets up a second invoice (238.0) with status 2 and one OPZE payment row: Betrag 100 and Skonto 2. It starts dlgZVOP through the "ZE" tool, clicks into FID, selects all, types the second invoice's number, presses Return and pumps messages. It then collects the text of every visible Label inside UltraGrid3 and closes with cmdExit.

The assertions pin the outcome. The dialog must close ("closed: dlgZVOP"), no unexpected messages may appear, and the joined label texts must contain Format(100.0, "n") and Format(2.0, "n"). Only visible labels are collected, so a sum line that is computed but still hidden fails too. Using the culture's "n" format keeps the test independent of locale separators.